The paper catalog grid's Size column can open the paper size dialog so the user can enter a new size. If the name typed there already exists, the user is warned and the dialog should come back with the name still filled in. Once a unique name is entered, the new size should be added to the size list and placed in the cell. Nothing currently checks this grid path end to end, so a regression could go unnoticed. I want a test that covers the duplicate-name round trip from the grid, including how it behaves under Mono.

The grid's Size column is a DataGridPaperSizeComboBoxColumn whose combo box opens a DialogBoxPaperSize. On a duplicate name, a warning appears and the dialog is shown again. The test class already has helpers: StartPcu, Get, SizeNode, SizeList, Type and UI.Answer. The doc comment placed before the new test explains the key limit: UI.Answer cannot type, and its look at the dialog races any typing. So the test has to do the typing and click OK on each showing itself, and leave only the warning to UI.Answer.

Because the dialog is modal, I drive it from a WinForms Timer. The timer finds the visible DialogBoxPaperSize and counts showings through VisibleChanged. It types once per showing, and it reads the unit from the entry control so the sizes and the expected label match inch or mm. The first showing gets the name of an existing size, which should trigger the warning. Before typing into the second showing, I record the entry's SizeName. That proves the rejected name is kept, not cleared.

There is one platform quirk. Under Mono, the first entry into a size cell binds the cell's list, which selects its first item and so opens the dialog already. So I only set ColumnComboBox.SelectedIndex to 0 myself if nothing has been typed after the cell gets focus. Otherwise the dialog would open twice by mistake.

The assertions pin down the behaviour:
- exactly two typed showings and exactly one warning;
- the second showing still holds the existing name;
- the new "Flyer" label is in SizeList;
- the same label is in grid[0, sizeColumn].

Only the test file needs to change for this.